When a takeaway or delivery order is sent to the kitchen and a kitchen or bar ticket fails to print, staff get no notice. The order is still marked as sent, so the kitchen may never get it. Staff should see a warning naming what failed, but only when a printer is actually configured.

In the takeaway window, the send-to-kitchen path builds a label (DOSTAVA with address and time, or PONESI with the customer name and phone). It then calls KitchenPrintService.SendToKitchen and marks the items as sent with OrderRepository.MarkSentToKitchen. SendToKitchen already returns a list of error strings, but this window throws the list away. The same silent loss happens in PosWindow and in the API payment path, so I'm fixing all three the same way. A shared KitchenPrintService.StampacPodesen check tells whether a kitchen or bar printer is set.

I'll keep the errors and still mark the items as sent, because part of the ticket may have printed. Then I'll show a warning MessageBox listing the errors. I only show it when a printer is configured, so a setup with no printers isn't flooded with pointless warnings. A test should check three cases: a print failure with a configured printer shows the warning, a failure with no printers configured shows nothing, and in both cases the items are still marked sent.